When a sprite animation restarts with no delay, frame 0 appears to stay up for two frame periods before frame 1. When a blink runs out, the sprite is left at whatever in-between alpha it last had instead of ending fully shown or hidden.

On restart with no delay (delay at most 0.01 s and at least one sprite), the code calls SetSprite(0) and sets nextFrameTime to one frameSpeed ahead. It then sets nCurFrame to 0 for both branches. The next tick probably shows nCurFrame again, so frame 0 is shown twice. I'll reset nCurFrame to 0 at the top, and in the no-delay branch set it to 1 after showing frame 0. The delayed branch keeps showing nothing via SetSprite(-1) and still starts from frame 0. Resetting the index in one place and then advancing it only where frame 0 is already shown avoids special-casing frame 0 in the tick code.

In the blink update, when nBlinkCount drops below 0, the code clears bBlinking and returns before SetAlpha. The last bounce's value, probably clamped to 0 or 1 in tmpColor.a, is never applied, so the sprite is left at a partial alpha. I'll drop the early return so SetAlpha still runs once as the blink ends.

PListSimpleSpriteRender gets the same two fixes. Its end test is nBlinkCount <= 0, which I leave as it is.

Tests should check two things. First, after a restart without delay, the frames go 0, 1, 2, each held for one frameSpeed. Second, when a blink stops, the alpha is exactly 0 or 1.